The driver-rules file no longer builds against the new period and date types. Driver references are now ambiguous, and the weekly-rest check gets a null last-period end when there are no periods. Weekly-rest infringements should still be found in that case, with the end treated as open rather than null.

Right now the call to LawInterpreter.AddWeeklyRestInfringements passes `Periods.Get(Periods.Count - 1)?.End ?? null`. The trailing `?? null` does nothing. When Periods is empty, Get returns null for an index outside the collection, so null reaches the interpreter. The interpreter's parameter probably no longer takes null now that PeriodActivity and its helpers sit in the shared entities library, and null was never a meaningful bound anyway. I'll fall back to DateTime.MaxValue, which means "no known last period end" and so places no limit on the check. I'm choosing this over skipping the call, because rest infringements inside the checked range should still be reported when there are no periods.

Separately, pulling in the entities namespaces probably makes `Driver` ambiguous. I'll add a using alias pointing at DradeVik.Tplus.Entities.Org.Driver, which is also the type PeriodActivity.Driver uses. A test should pin down two things: with an empty Periods collection the call still runs and returns infringements, and with periods present the last period's End is passed through unchanged.